Every GPU and graphics sample from an iOS device currently opens a fresh instruments connection, asks for the graphics.opengl channel, starts sampling, takes a single frame-rate/GPU-utilization reading, stops sampling and closes everything again. This is slow. It also skips the capabilities exchange that the other DTX clients do, and it never waits for the device to accept the channel. The channel should be opened the same way the other clients open theirs and then stay open between samples. Each sample should be the next reading the device sends. After a failure, or when the device changes, the channel should open again cleanly.

Right now the static `ReadSample(udid, opener)` tries each name in `ServiceNames` and opens the service inside a `using`. On that stream it sends three requests back to back: the channel request with identifier 1, `setSamplingRate:` with 5.0, and `startSamplingAtTimeInterval:` with 0.0. It then reads packets, skipping anything on channel 0 and anything that doesn't parse, until a payload is a dictionary. When it has one it sends `stopSampling`, converts the numeric entries to doubles and lets the service be disposed. `IosGraphicsSampler` and `GpuSampler` both call it on every `Sample`, so every tick pays for a full service open and a restart of sampling.

The handshake is the cause of both the cost and the fragility. There is no capabilities message at all, and nothing waits for the device's reply to the channel request before the sampling calls go out. It probably works on a lenient device by luck. I want the channel opened the way the other DTX clients do it. First send a capabilities request with identifier 1 and read until the device's own capabilities announcement arrives. Then send the channel request with identifier 2 and read until a packet with `Identifier` 2 and a non-zero `ConversationIndex` comes back, which is the reply. Only after that do I send `setSamplingRate:` (3) and `startSamplingAtTimeInterval:` (4). After that the channel is left running and `stopSampling` is no longer sent.

To keep it open, `GraphicsChannel` becomes a sealed, disposable instance. It holds the stream, the opened service and the `Udid` it belongs to. The instance `ReadSample()` runs the existing read loop against the held stream and returns the next dictionary. I could have used a static cache keyed by udid, but each sampler already owns its `ServiceOpener`. A `GraphicsChannel?` field per sampler fits that pattern better and avoids shared mutable state. A static `ReadSample(ref channel, udid, opener)` keeps the call sites one line. It opens when there is no channel or when the udid differs, disposing the old channel first. On any exception it disposes the channel, nulls it and rethrows, so the next sample starts over rather than reading from a half-broken stream.

There are edge cases. With a long-lived stream, a silent device would block a read forever, so when `CanTimeout` is true I set the read and write timeouts to the existing five-second `Timeout`. In the open loop over service names, the service has to be disposed by hand when the handshake fails, because a `using` would also close a channel I'm about to return. The stream-level `Open(udid, stream, service)` takes an optional service so a test can pass a bare stream. `Dispose` only releases that service, which is probably enough because the opened service owns its stream. I still need to check that against `ServiceOpener.OpenedService`.

Both samplers need the new field and the `ref` call. Other callers of the old static `ReadSample(Stream)` will need a look, since that overload goes away.

The test should replay recorded device frames from a stream. Those frames are the capabilities announcement, the reply with identifier 2 and conversation index 1, and then two sample dictionaries on a non-zero channel, one of them carrying a string entry. It should check that `Open` followed by two `ReadSample()` calls decodes both samples and drops the string value. It also needs to record what is written and how far the stream had been read at each write. That pins down the ordering: capabilities sent at position 0, the channel request only after the announcement was consumed, and both sampling requests only after the reply. It also shows that nothing is re-sent for the second sample.